The enum-to-primitive conversion in the value simplifier is hard to read. It uses cryptic local names like `t` and `a` and has a redundant cast of a value that is already an `IDataValue`. I want it tidied for readability and maintenance, with behavior unchanged.

`ConvertEnumToPrimitiveRepresentation` takes the concrete type of the value and checks that it is an enum `INamedTypeSymbol`. It then splits the value's string form on '|' and maps each part through `GetEnumConstantValue` using the enum's underlying special type. The parts are folded together with the bitwise-or operator from `_binaryOps`, and the result is wrapped with `DebugValue.CreateValue`. The logic is fine. The problem is naming: `t` and `a` say nothing. The `((IDataValue)dataValue)` cast is also a no-op, because the parameter is already typed as `IDataValue`.

I'll rename the locals to `enumType` and `primitiveValue` and drop the cast. I'm deliberately not restructuring the LINQ chain or changing the `dynamic` usage. `dynamic` is probably what lets the aggregated result go to the right `CreateValue` overload for each underlying type, so changing it would risk changing behavior. The non-enum path still returns `dataValue` untouched. Existing tests covering single and flag-combined enum values should pass without modification.